A user's profile picture can still be set by posting a server-side file path and an email to /user/transferimage. Pictures should come only from images the user actually uploads, so this path-based transfer should no longer be offered, and the tests should match.

Right now /user/transferimage takes a client-supplied "path" plus an "email" and tries to make that file the user's picture. The only thing keeping it in line is a check that refuses files outside the upload area. The test NonImagesAndOutsideFilesAreRefusedAsPictures proves that by posting "../../../etc/hostname" and expecting an empty "picture". I could keep tightening that check, but the upload endpoint already validates real image content, as the BadRequest and empty "FileName" for a non-image show. So I'm dropping the path-taking route entirely and leaving upload as the only way in.

The endpoint and its handler change elsewhere, and any client code that calls transferimage probably needs a look too. In this test I'm removing the transferimage assertion, because that route won't exist to be called. I'm renaming the test to NonImagesAndUnknownUsersGetNoPictures. It still checks that a non-image upload is refused with an empty file name, and that /user/imagecollection for an unknown user returns empty "Data".